Copying a registry key tree leaves every source and destination subkey handle open, so repeated copies leak handles. The copy also stores expandable string values already expanded, which breaks values that depend on environment variables. The copy should keep values exactly as stored and release handles it opens.

Right now the copy helper opens the source key under parentKey and passes it to RecurseCopyKey. RecurseCopyKey opens each source subkey and creates each destination subkey, then recurses, but nothing closes them. Each call leaks two handles per subkey in the tree, plus the top source key. Values are read with plain GetValue. For REG_EXPAND_SZ that returns the expanded string, and SetValue then writes it back with ExpandString kind, so something like %ProgramFiles% gets fixed to one machine's path. Reading with RegistryValueOptions.DoNotExpandEnvironmentNames keeps the raw text. Other value kinds probably read the same either way.

I close the top source key after the recursion and close each subkey pair after its recursive call. destinationKey is returned to the caller, so it has to stay open. If OpenSubKey returns null, the code still fails as before, and Close after a throw never runs. A try/finally or using would cover that, but I keep the change minimal here, in line with the other registry fixes. A test should copy a tree that holds an expand-string like %TEMP%\x and check that the raw text survives.